While dragging a robot part onto its matching slot, brushing against a neighbouring part and moving off it again cancels the match. Releasing then fails to replace the part. A correct placement should survive touching and leaving nearby parts, so that drops don't fail unpredictably.

In ObjectDrag, OnTriggerStay takes any RobotParts collider it stays in as tempPart and checks its RobotID and PartID against Robot_ID and Part_ID. OnTriggerExit clears tempPart and restores the CacheState material whenever any RobotParts collider leaves. Say I hold robot 2's Chest over the Chest and also touch the Spine. Staying in the Spine can overwrite tempPart. Leaving the Spine then wipes the Chest match, so release no longer replaces the part. I'll guard OnTriggerStay with !placed, so a found match isn't overwritten. I'll also make OnTriggerExit react only when the leaving collider's part is the current tempPart, so leaving other parts is ignored. This probably relies on placed being set when the IDs match, which I'll confirm.

There is one edge case. With tempPart null, a collider without RobotParts leaving now compares null to null and resets the material, which is probably harmless. The test should move onto the Chest, then toward the Spine, then back. It should assert "Triggered" at each step, and that release still replaces the Chest. The test host's on-screen Y for the last part needs a small shift, probably so the new moves touch only the parts intended.